Our data access code passes integer values such as list type, console type, license type and protocol to the database without declaring a size. String and binary parameters can reasonably be left without one, but every integer parameter should state its fixed four-byte width. Then binding does not depend on whatever the provider would otherwise infer, and it behaves the same everywhere. This matters now that the server runs against a database file it creates itself. Integer binding should be explicit and uniform across every data access class, not just the folder queries.

Today the folder methods in this class create their integer parameters with the three-argument Database.CreateParameter call: a name, SqlDbType.Int and the value. That covers ListType in the rename, count, delete and list queries. The other arguments next to them, the UniqueIdentifier and NVarChar ones, use the same form. So nothing tells the provider how wide the integer is. What width it ends up with depends on how Database.CreateParameter and the provider treat a missing size, which I still need to check. listType and type are probably enums or plain ints, and that makes inference from the boxed value less predictable.

I'll use the four-argument CreateParameter form and pass 4 as the size for every SqlDbType.Int parameter. I could instead change the three-argument helper to add a size for Int on its own. But that would hide the rule inside a shared helper that every parameter type goes through, and it would quietly affect callers I'm not touching. Stating the width at each call site keeps the change visible and limited to integers. Before I rely on it, I need to confirm that the four-argument overload exists in Database and sets the size and the value the same way the three-argument one does.

The same pattern is in other data access classes, and they need the same treatment for consistency. That covers the Protocol parameter for hosts, ConsoleType on the licensed session ticket inserts and updates, and the indexed ConsoleType and LicenseType parameters built in loops. The loops matter because they produce many parameters, and each one has to get the size. I'm leaving the Guid, NVarChar and VarBinary parameters unchanged. Whether a null UnattendedId becomes a database NULL still depends on CreateParameter, so that behaviour is also unchanged.

A test should confirm that the integer parameters built here carry SqlDbType.Int and a size of 4, including when an enum value is passed. It should also run a count or list by ListType and Owner against a freshly created database file, to show that rows round-trip and that the counts match what was inserted.